In the scheduler's month view, the right navigation button moves forward by the number of visible columns, not by a week. With five weekday columns, each click drifts two days, so rows stop lining up with week boundaries. Forward and back should each step exactly one week.

In the scheduler's forward-navigation handler, the branch I reach in month mode calls NavigateForward(this.VisibleColumns). That works only when a row holds seven days. When VisibleColumns is 5, each step advances five days, which pulls the start of the view off its weekday. In month mode a row stands for one calendar week whatever the column count, so the step should be a fixed 7. Scaling VisibleColumns would only be right for a day or week strip, and I am leaving the other branch of that handler alone. The backward path probably has the same problem and needs a look so that both directions stay symmetric.

To pin this down, I am extending the existing navigation test. It switches DisplayViewMode to Month, sets the month view's VisibleColumns to 5 and pumps. Then it checks that clicking RightNavigationButton moves View.From by exactly seven days and that LeftNavigationButton brings it back to the starting date.